The ISYBAU96 importer is out of step with the reworked KOSIM inventory library, so it probably no longer builds against it. It still creates every imported object with the old data-kind value. It also sets transport, profile, overflow-structure and water-use types through enums nested in the inventory classes. The inventory now uses its own top-level kinds for these. The importer should create manholes, outfalls, areas, surfaces, parameter sets, periods, pipes, storage structures, single dischargers, treatment plants and branches as regular project data with real IDs. Each one should get a correctly typed value, so imported networks keep working.

Right now the importer calls `Create` for each inventory object with `DatenKind.Database`. That covers `Schacht`, `Einleitstelle`, `Gebiet.CreateOverImport`, the three `Flaeche` variants, `ParametersatzTWAbflussspende`, `Periode`, `Transport`, `Mischwasserbauwerk`, `Regenrueckhaltebecken`, `Einzeleinleiter`, `Klaeranlage` and both `Verzweigung` branches. It then reads the row back with `Get` using the returned ID. The reworked `Transport.Create` only takes the branch that calls `KosimSystem.Create` and hands out a new ID when the kind is `DatenKind.Kosimdaten`. With any other kind the ID stays 0. So under the new library the importer would at best get 0 back, and `Get` would not find the intended row. The import is creating project data, so `Kosimdaten` is the right kind in every one of these calls. I'll switch them all, not just `Transport`. Probably the other element classes follow the same pattern, and I should check each `Create` to confirm.

The second problem is the type values. The importer uses nested enums: `Transport.eTransportTyp`, `Transport.eTransportModus`, `Transport.eProfiltyp`, `Mischwasserbauwerk.eMischwasserbauwerktyp` and `Einzeleinleiter.eWasserverbrauchTyp`. The reworked inventory uses top-level kinds in the `Evdania.Kosim.Data.Inventory` namespace instead. `Transport`'s own `RowInit` already uses `TransporttypKind.Haltung`, `TransportmodusKind.Translation` and `ProfiltypKind.Kreis`. The other import code already uses kinds like `TypWasserverbrauchEinzeleinleiterKind`. I could add the old nested enums back as aliases. I'd rather not: that keeps two names for one thing and invites drift. It is cleaner to map each old member onto its new equivalent.

The mapping I'll use:
- A translation pipe (`TransporttypTranslationsobjekt`) becomes `TransporttypKind.Haltung`.
- Its free-flow mode becomes `TransportmodusKind.Translation`.
- A connection line (`TransporttypAnschlussleitung`) becomes `TransporttypKind.Transportstrecke`. Its mode stays the literal 1.
- The profile codes go `QP_Kreis` to `Kreis`, `QP_Ei0` to `Ei` and `QP_Rechteck` to `Rechteck`.
- The throttle-channel and flap-system structures become `MischwasserbauwerktypKind.Drosselgerinne` and `MischwasserbauwerktypKind.Stauklappensystem`.
- The constant water use for single dischargers becomes `TypWasserverbrauchEinzeleinleiterKind.LiterProSekunde`.

The branching stays exactly the same. Code 0, 2, 4 and anything unknown still map to a circle. Code 2 and unknown codes still write their log entries, and code 3 still maps to a rectangle. Backwater-prone translation pipes keep their existing else branch.

Two things are risky here. First, the rows store these values as plain ints through casts. I need to check that the new kinds' numeric values mean the same thing to the simulation as the old ones. That matters most for the literal `transportmodus = 1` on connection lines, which I leave untouched. Second, a backwater-prone translation pipe sets its mode in the else branch, and that must still land on a valid `TransportmodusKind` value.

Other changes go along with this one. The general import code switches its infiltration-water unit names to `LiterProSekundeHaBef` and `ProzentQtd`. Any other caller of these inventory classes that still passes `DatenKind.Database` or a nested enum needs the same treatment. A search across the solution should find them.

A test should import a small ISYBAU96 dataset. It should cover:
- a manhole that is also an outfall
- a catchment with paved, roof and unpaved areas
- a translation pipe, both with and without backwater
- a connection line
- each profile code from 0 to 4 plus an unknown code
- both storage-structure kinds
- a single discharger, a treatment plant and a branching manhole

It should assert that every created object has a non-zero ID and a matching row. It should also check the stored `transporttyp`, `transportmodus`, `Profiltyp`, `mischwasserbauwerktyp` and `TypWasserverbrauch` values against the expected kinds. Finally, it should confirm that the log entries for profile code 2 and unknown codes still appear.